When a 科脉 (KM) item has no extra barcode, the commodity-barcode download from the MIS stops returning the second and third extra barcodes of every other item. As a result, shops lose scannable codes whenever any item in bi_t_item_info has an empty barcode_no1 or barcode_no2. Every item's extra barcodes should come down regardless of how other items are filled in.

The 科脉 branch that builds the 商品条码 export unions item numbers, sub-numbers and the three barcode_no columns of bi_t_item_info. It drops duplicates with `not in` subqueries over those columns. When barcode_no1 or barcode_no2 holds a null anywhere in the table, `x not in (…, null)` is never true. So the barcode_no2 and barcode_no3 branches return nothing at all, and a single item with no extra barcode wipes out everyone else's.

I'll restrict those subqueries to `is not null`. I'm not switching to `not exists` or joins: this is the smallest edit, it leaves the dedup logic as it is, and the SQL stays plain enough for both SQL Server and MariaDB. The item_no and item_subno subqueries are probably non-null in practice, so I leave them alone. The test should run the generated query for corp 502276 against a MariaDB table holding one item with all barcodes null and another with three. It should pin the sorted result to both item numbers, both sub-numbers and all three extra barcodes.